The headless test harness cannot exercise multiplayer. Clicking the multiplayer button should lead to a lobby where the player types a name and connects, then sees a list of rooms with number, name, player count, status and a join button. Joining a room that is in progress should show a notice. Joining an open room should start the quiz with networking on. The networked player object that Photon spawns also has to be buildable. Without this, none of the lobby-to-quiz-to-result multiplayer flow can be covered by automated tests.

Right now the scene registry knows Level1, Result and Quiz, plus whatever scenes sit above them in the file. The prefab table that the Photon prefab pool reads from has only the "Canvas" entry. So when the menu moves to the multiplayer lobby, there is no builder for it. And when networking instantiates a player object, the pool has nothing registered under "Player". The multiplayer tests walk through EnterButton, MultiPlayerButton, typing into NameField and ConnectButton, so both gaps block them.

I'll add a Lobby2Scene builder and register it under "Lobby2Scene". I'm assuming that is the name the menu's scripts load, which I still need to confirm. The builder will:
- mirror what the real scene probably contains: a GoogleAnalyticsV4 object and a LobbyManager root carrying Lobby2ManagerScript and GetNameScript;
- give GetNameScript a NamePanel with a NameField input and a ConnectButton wired to ClickConnect;
- add a ConnectingImage with its rotator;
- create the GameInProgressPanel inactive (the third Obj argument false) with a Text on it, so it appears only when a full room is clicked.

The room rows repeat, so I'll use a Row helper. Each row gets a Row_Room_Container_Script, an AudioSource, and labels whose names carry the row number, so "Number1" and "Number2" stay unique when shown. Each row also gets a JoinRoom button bound to JoinRoomClick. I'll fill the rows through the script's setters rather than writing the labels directly, so the display logic in the script is what gets tested. Two fixed rows are enough: "Room 1" at 0/2 and Open, and "Room 2" at 2/2 and In Progress. That covers both join paths without simulating a room list from the server.

For spawning, I'll add a Player builder to the prefab table. It creates a root with a PhotonView and PlayerName, so remote and local instantiation both resolve through the existing PrefabPool. The Canvas entry uses a lambda; Player takes no arguments, so a method group is enough there.

Tests should pin down:
- after connecting, the username is kept and the ConnectButton is gone;
- both rows render with their exact field text;
- JoinRoom2 shows the GameInProgressPanel and leaves multiplayer off;
- JoinRoom1 sets MultiPlayerActivate and loads Level1;
- spawned players get their view IDs.